Several COM interop interface declarations, including IAnpr8, mark their type-library flags with a bare short cast of a hex value. Nobody can tell at a glance which flags that means. I want the flags to read by name while the interfaces behave exactly as they do now.

Right now IAnpr8 carries TypeLibType((short)0x10c0), and so does every interface in the chain from IAnpr through IAnpr10, plus IAnprImage. IAnprEvents uses (short)0x1000. These values decode cleanly. 0x10C0 is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. 0x1000 on its own is FDispatchable. The attribute has a constructor that takes TypeLibTypeFlags, so I can write the named OR and get the same numeric value. I prefer that to adding a comment beside the hex, because a comment can drift out of step with the number while the enum expression documents itself.

Nothing else should move. Method order, DispIds, GUIDs, ComImport and the InterfaceIsIDispatch setting on IAnprEvents all stay, so the vtable layout the doc comments warn about is untouched. I'll change every interface together so they stay consistent. A test should use reflection to read TypeLibTypeAttribute.Value on each interface. It should assert 0x10C0 for the dual interfaces and 0x1000 for IAnprEvents, which confirms the rewrite is value-identical.